GUIManager identifies screens through its main screen-type enum plus three parallel integer enums with different names for the same prefab slots, and some screens have alias names as well. Callers mix them, which makes it hard to tell which screen is meant. I want one way to refer to each screen, with every screen opening the same prefab as before.

Today GUIType lists every screen in prefab order, so its underlying values are the m_prefabList indices. Screens, GUIList and GUINames repeat a few of those indices by hand under different names: CHALLENGE and GUIList.Challenge are 1 (InGame), Configurable_Confirm is 6 (Select_Friends_advanced), Select_Opponent_GameType is 18 (Challenge_Random), CGFriends is 20 (SendGiro), and POPUP_NOCOIN and CGPopupNoCoin are both 22. GUIType also has aliases: LoseOrWonScreen for Result, LifeShop for Popup_NoLife, and SimulationEndScreen for Result_Simulation. Any reordering of the prefab list would quietly break the hand-numbered enums. Keeping them all in sync with comments would not fix that, so I am removing the three side enums and the aliases and keeping GUIType as the only source.

The values match one for one, so each caller maps to the GUIType member with the same number. Roulette, Shop and SelectFriendWithType are among the callers, and the other files need the same check. The compiler will flag every leftover reference, including the aliases. A test should confirm that each affected screen still opens and closes the same prefab. Pay attention to the less obvious mappings such as Configurable_Confirm, CHALLENGE and CGFriends.